Two problems need fixing in the phone interface code. When the bill table name is empty, the summary lookup still runs against the database and fails or returns nothing useful. Each time a product picture is updated, another empty PTypeGraph row piles up for that product. Updating a picture should leave exactly one picture row per product, and an empty bill table should skip the query.

Near the "相应摘要" section, dttosqlcx is always filled by running strTosqlcx through SQLDBManger.getDbHelper(DbName).sql_table. When BillTable is empty, that query probably has no valid table to hit and either errors or wastes a round trip. I'll guard the call with BillTable != "" so dttosqlcx stays an empty DataTable in that case. The code that reads it afterwards still needs a look to confirm it copes with zero rows and columns.

For pictures, the existing comment already admits the flaw: every update inserts a fresh PTypeGraph row, and the following update then writes Graph into every row for that PTypeID, so duplicates keep growing. I could delete and reinsert, or switch to an upsert. The smallest change is to make the insert conditional with "if not exists (select 1 from PTypeGraph where PTypeID=...)" and keep the update unchanged. The first upload creates the row and later uploads only overwrite Graph. Products that already have duplicates keep them, and the update still writes to all of them. A test should upload a picture twice and check that there is still one row holding the latest image.